The generated view code for the ICMS sections of the invoice display calls its field-rendering helpers by short, meaningless names such as yx and yz. The comments refer to those same names. A reader cannot tell which helper prints the origin code or the ST base-determination modality without opening each one. The helpers should carry names that say what they render, and every call site and comment should use those names. Output and behaviour must stay exactly the same, so that later work on these templates is easier and less error-prone.

In ICMSSN202, each value cell follows the same pattern. The code gathers cloned nodes into an XmlQueryNodeSequence, hands the whole sequence to a helper (yx for origin, yz for ST base modality), and then closes the span and the td. In the sibling partial-class files, za, yy and st serve as the tax-situation, base-mode and amount helpers. Nothing is wrong with the output. The trouble is that the names say nothing, and the comments explaining the empty-sequence behaviour and the double close after yz are hard to follow because they point at opaque identifiers.

I'll rename the helpers to WriteOrigin, WriteStBaseMode, WriteTaxSituation, WriteBaseMode and WriteAmount. Because this is a partial class split across files, the rename has to reach every call site and every comment that mentions the old names. That includes files I'm not editing directly, and probably the helper definitions themselves, which still need a look. I'll leave the signatures as they are: a runtime plus a node sequence. I'll also keep the call structure, with one call per cell after the loops, even when the sequence is empty. Wrapping or restructuring the calls would risk changing the element nesting, which these cells depend on. The inner span is closed by WriteEndElement and the outer one by the named close, so both closes must stay.

This is a pure rename, so no behaviour changes. It is enough for the project to build with no leftover reference to yx, yy, yz, za or st. A rendering test on a sample invoice with an ICMSSN202 group, including a case with no origin or modality node, should produce byte-identical HTML before and after.